The lighting design command misbehaves in two ways. If someone types something that isn't a number into the target lux or mount height box of the inputs dialog and presses Design, the click fails with a raw parse exception and gives no helpful feedback. Instead, the user should see a clear "Sellario Error" message that both values must be numbers, and the dialog should stay open so they can fix the values or cancel. Separately, the command never releases its dialogs, report bitmap, fonts or brushes, so each run leaks GDI resources in the host session. Every run should release them.

Right now the Design button's click handler in the inputs form calls double.Parse on lux.Text and h.Text, then sets DialogResult to OK and closes. Text like "abc" makes Parse throw a FormatException inside a WinForms event handler, while the dialog is modal. There is no friendly message and no chance to correct the value. What I want is for a bad entry to be rejected on the spot. The user gets an explanation and stays in the form, and closing the form afterwards comes back as Result.Cancelled through the existing check on ShowDialog.

So I switch both conversions to double.TryParse. If either one fails, I show a TaskDialog titled "Sellario Error" saying "Target lux and mount height must be numbers." and return from the handler without setting DialogResult or closing. TargetLux and MountHeight get set only after both values parse. TryParse follows the same culture rules as Parse, so numbers that were accepted before are still accepted. I'm not adding range checks on the values. That would be a separate decision.

The second problem is disposal. The InputDialog, SaveFileDialog and OpenFileDialog in AskIES are all created and never disposed. So is the Bitmap that GenerateReportImage returns after it has been saved. Inside the drawing code, every call to DrawKV creates two new Font objects, DrawLegendBox creates a Font and a SolidBrush, and the report title creates another Font. None of these are released, and DrawKV runs once per key/value line, so one report leaves many GDI handles waiting on the finalizer inside a long-running host.

For the dialogs I use using declarations, because the method returns early with Result.Cancelled in several places. A declaration releases the object on every exit path, including the throw in AskIES, without nesting the rest of the method. For the bitmap I wrap the save in a using block so it is released right after it is written, before the success TaskDialog. For fonts and brushes I use short using blocks around each draw call. I could hoist the fonts into fields or pass them in, which would avoid creating them for every line. But that changes method signatures and adds lifetime questions across calls. Creating a font per call is cheap next to the leak I'm fixing. Brushes.Black is a shared system brush and stays undisposed. Using declarations need C# 8 or later, so I still need to check the project's language version. The Graphics object in GenerateReportImage already appears to be scoped by a block, which I should confirm.

One subtlety is that the InputDialog object stays in use after ShowDialog returns. dlg is passed into GenerateReportImage to read its properties. With a using declaration it lives until the end of the method, so that still works. A using block that ended after ShowDialog would not.

The test should drive the command with "abc" as the inputs and close the "Lighting Inputs" form when it appears. It should then check three things: the result is Result.Cancelled, the shown messages include "Sellario Error: Target lux and mount height must be numbers.", and the captured form reports IsDisposed. That last check pins down the disposal of the InputDialog. The combined "title: text" message format probably comes from how the test harness records TaskDialog calls, which is worth checking against the existing too-small-area case.